Logging calls across the client name their channel in several incompatible ways: LogCategory, Logger.Categories, LogChannel and string tags. The campaign config warnings should use the same single channel vocabulary as the rest of the codebase. That keeps log filtering by channel consistent and lets the old ad-hoc channel types be retired.

In UserCampaign, the two config warnings report a campaign id or group id that is missing from config. Both pass LogCategory.Config to Logger.WarnCh. Other files do the same job with Logger.Categories.Config or LogChannel.COMMS, which gives several parallel enums for one concept. Because of that, filtering by a channel can silently miss messages that were tagged through a different type. The codebase is moving to LogChannels.Config, LogChannels.Comms and similar names, and this file has to follow.

I keep the message text and the surrounding logic as they are. Only the channel argument changes, so what is logged and when stays the same. PlayerCampaignGroup has the same pattern for node ids and needs the same swap. Once every caller is migrated, I still need to check that LogCategory has no remaining uses before I remove it. A build is the real test here. It is also worth a quick check that a missing campaign id still emits a warning on the Config channel.